Every plugin test that changes settings repeats the same steps to open the Properties dialog. It registers a handler for when the dialog shows, sets fields in it, presses OK or Cancel by hand, and then chooses "Properties..." from the panel's menu. In the capture panel tests the finder-tool drag is also copied in full in two tests. The repetition is noisy and easy to get wrong, for example by forgetting the closing button press or putting the steps in the wrong order. Properties interactions should read as one step that names the dialog, the closing button and what to set.

Right now each Properties interaction takes three parts. Sidebar.WhenShown<T> registers a callback, the callback ends with Sidebar.Click on "OK", "Cancel" or "btnOK", and Sidebar.Choose(host.Panels[0], "Properties...") actually opens the dialog. The menu choice comes after the callback, so the code reads in the reverse of the order things happen. The notes, calendar, battery, IP and clipboard tests all follow this pattern. Each of them even grew its own local Properties wrapper. I want one shared form: Sidebar.Properties<TDialog>(host, buttonName, action). It opens the panel's Properties menu, runs the action against the dialog once it shows, and then presses the named button. Taking the button as a parameter covers the tests that cancel, like the About and Reset checks, as well as the ones that confirm.

In this capture panel file both finder tests also repeat five lines of finder handling. They move the dialog aside to (520, 0), raise OnMouseDown on finderPicture, move Cursor.Position to the target, and raise OnMouseMove and then OnMouseUp on the dialog. The only difference between the two copies is the target point. So I'll pull that out into a small static DropFinderOn(dialog, point) and keep the comment about moving the dialog off the window being dropped on. The callbacks then only have to drop the finder, read what they need, and set the checkboxes. The OK press moves into the shared call.

One ordering detail needs care. In the xlogo test, widget is taken from CapturePanelTestsHelper.WindowAt at (100, 495) after the WhenShown registration but before Choose. That means it is read before the dialog opens and before the window is captured. Once the single call opens the dialog, runs the callback and presses OK, anything after it runs after the capture. By then the drawing window has been re-parented into the panel, which the test asserts through GetParent. Looking it up at that point could return something else. So the WindowAt call has to move above the Properties call. The second test already computes target before opening the dialog, so nothing changes there.

The values the callbacks collect still have to be captured inside them: found, occurrence, and the checkbox settings for chkShowReleaseCapture and chkCloseApplication. The assertions after the call stay as they are. That includes "||1|xlogo", the ",3,1" suffix, and the checks on Captured(host) and the parent handle. This only works if the helper runs the dialog to completion before it returns, the way Choose did. I should confirm that in the helper before I rely on it.

The other test files move to the same helper in the same change. The IP and clipboard files drop their private Properties(host, action) wrappers. The battery file's Properties(host, seconds, answer) becomes a one-liner that passes answer through as the button. Tests that click About... or Reset inside the dialog keep those clicks in the callback and pass "Cancel" as the button. Any other test files that still use the WhenShown-then-Choose pair for Properties should be converted too, so the pattern disappears entirely.

There are no new tests to write, since this is a test refactor. The existing assertions are the check. The xlogo capture must still report an empty class and caption with occurrence 1 for process xlogo. The captured handle must equal the window found before capture, and it must be parented to the panel. The third-alike-child test must still end with ",3,1" and capture the precomputed target. Cancelled dialogs must leave settings unchanged, for example the default interval of 30 that the battery test reads.